The admission API controller is cluttered with leftovers: locals that are assigned and never read, lists that get filled and thrown away, and database lookups whose results go nowhere, some of them run once per item inside photo loops. This makes the methods harder to read, triggers compiler warnings, and costs extra database round trips on every request. The dead code should go and the redundant queries should stop running, while every endpoint returns exactly the same responses and writes exactly the same data as it does now.

In GetempDetails and GetvolDetails the code creates an emp_Basic list, adds the view model to it, and then returns the view model on its own, so the list is never used. GetempDetails also fetches a StudentRegistration into a variable named user, keyed on Sid matching the employee id, and never touches it. That query costs a round trip on every call for nothing. I'll drop the list, the Add call, and the user lookup. The null checks on student and empjob decide between NotFound and a result, so they stay as they are.

The three photo methods have the same pattern. Each loads a list by Sid or empId, then inside the foreach queries the same table again by the same key into PhotoDetails. That variable is never read, because the new object is built from item. With N rows this means N extra queries that all return the same first row. Removing that line inside each loop leaves the projection exactly as it is.

The rest is local tidying. In the registration path, sName only copies student.FirstName into StudentHistory.StudentName, so I'll use student.FirstName directly. Further down, a StudentDetails instance called sd is built and then ignored before the HttpClient setup. I'll remove it, but first I want to confirm that nothing later in that method refers to sd and that StudentDetails is a plain data holder whose constructor does nothing. If either isn't true, removing it would change behaviour. The places that store Ok(...) in a variable and then return that variable can just return Ok(...) directly. In the TC method, the value returned by db.tbl_TC.Add is saved to stu and never read. Calling Add without keeping the result still attaches the entity, so SaveChanges behaves the same.

The one removal I need to handle carefully is the ImageId split. ImageId is split from id, and imageCount is declared alongside it, but neither seems to be read afterwards. However, id.Split(',') throws if id is null. Taking it out could change where a null id fails, or whether it fails at all, so I'll check how id is used in the rest of that method. If id is dereferenced later anyway, the behaviour is effectively the same.

I considered other fixes the code points toward, for example actually using the user lookup or the sd object (sd looks like it was meant for the chat API call). I'm not doing that. Wiring them in would change what the endpoints do, and this task is only about removing code whose results are never used. The emp_details == null checks can never be true after an object initializer. They are harmless, though, and removing them isn't needed to get rid of the unused values, so I'm leaving them alone.

For tests, I want to pin down response equality for each endpoint I touch. GetempDetails and GetvolDetails should return NotFound when the records are missing and otherwise the same view model fields. The photo endpoints should return one entry per stored row with the same bloblink and ids. The registration and TC paths should still persist the StudentHistory and tbl_TC rows with the same values, including StudentName taken from FirstName. Where the setup allows it, counting the queries issued by the photo endpoints would show the per-item lookups are gone.